Every collision routine decides whether a map cell is empty by comparing its tile ID against a bare magic number. Some write it as 65535 and others as 0xFFFF. Nothing ties these literals to the tile map that defines what "no tile" means. A reader cannot tell what the check is for, and if the sentinel ever changes, every copy has to be found and edited by hand. Changing one copy and missing another would break collision without any warning. The empty-tile test should read the same everywhere and come from a single definition owned by the tile map.

In this file the collision loop walks Core.TilesToCheck and skips any cell whose TileMap.Map[x, y].TileID equals 65535 before it indexes TileSet.TileList. The same literal appears four more times, in the neighbour checks that look up, down, left and right according to the sign of CollisionStepMovement. That makes five copies of the sentinel in this routine alone. The sibling collision routines repeat the same pattern, some as 65535 and one as 0xFFFF. The value is the same, but the spelling differs, and that is the kind of drift a named constant prevents.

I'm giving the sentinel one name, BLANK_TILE, on cTileMap, because the tile map owns the meaning of "no tile here". I'm not adding a helper method such as IsBlank(x, y). That would be a wider change to hot collision code, and the inline comparison already reads well once the number has a name. The constant has to keep exactly 0xFFFF and match the type of TileID, so every comparison stays as it is. If TileID is an unsigned 16-bit field, which the max value suggests, a const of that type avoids any implicit conversion. The bounds guards, y - 1 >= 0, y + 1 < TileMap.Height, x - 1 >= 0 and x + 1 < TileMap.Width, and their short-circuit ordering stay untouched.

Besides the collision routines, anything that writes blanks should use the same constant, and that still needs a look: the map loader, the editor's erase logic and any serializer. A literal left behind there would quietly reintroduce the drift. Behaviour should not change at all. A useful test builds a small map with blank cells next to solid ones and checks that the collision result is identical before and after the change. It should also assert that BLANK_TILE equals 0xFFFF, so existing saved maps keep loading correctly.